When a database read fails partway, the repository methods, getComprasMovs and getCostos among them, log the message and hand back an empty or partial list that looks like a successful read. Callers cannot tell a failure from a purchase with no lines. Such failures should reach the caller instead of being silently turned into data.

Today getComprasMovs and getCostos add each row to `list` as it is read. Their catch blocks log only `e.Message` and then `return list`. An error midway therefore yields a partial list, and an early error yields an empty one, and either way the result is indistinguishable from a real result. The fix is to keep the log call but replace `return list` with a bare `throw;`. Using `throw;` rather than `throw e;` preserves the original stack trace. I keep the log line as it is rather than dropping the catch entirely, so the existing log output stays the same. The same pattern shows up across the other persistence repositories (getFormasPago, getTurnos, getMovsAlmacen and others), and all of them should get the same treatment.

Callers now receive exceptions where they used to get lists. Every call site probably needs a check to make sure it handles the exception or lets it propagate to a suitable boundary. The comments describing the old partial-return behaviour must be rewritten. A test should pin down that a reader failure produces an exception rather than a list.